Rubber-sheet areas give wrong answers at real map sizes. A point that lies clearly inside a large convex area, such as a square running from 0 to 200000 in both directions, can be reported as outside. Points that should be transformed inside a rubber area are then left out or handled wrongly. The inside test must give the correct answer for coordinates across the whole range a map can use.

The inside-area code works on Delauney.dVertex values. Their x and y are probably ints, since the test builds them from int arrays. The cross product that sets originalSign on the first edge multiplies coordinates pairwise. All of that arithmetic is done in int. With coordinates around 200000, a product like 200000 × 200000 is about 4e10, which is well past the int range. It wraps silently, so the sign of cross can come out wrong, and a convex area can look as if it changes direction. The ray-crossing test in the loop has the same problem. There, (nextPoint.x − currentPoint.x) is multiplied by (vertex.y − currentPoint.y) before the division, and that product can overflow too.

I could cast the whole expression afterwards, or widen dVertex to double. But a cast after the fact is too late, and changing dVertex would spread into the triangulation code. So I make the first operand of each product double. Then every multiplication happens in double and nothing else has to change. In the crossing test I cast the x difference, because the two coordinates being subtracted fit in int. Only the product and the following division need double, and the result is compared with vertex.x as a double. I also need to check whether the triangulation code has similar int products. A test should build the 0..200000 square and assert that (150000, 50000) counts as inside, which fails today with int arithmetic.